The Postgres provider has no migration history yet. We need a single initial migration that builds the whole schema on an empty database. Right now the model cannot produce one. EF Core cannot work out several entity shapes: join and link rows that have no single Id, small value objects hanging off cameras and motion detectors, a camera that references two of its own profiles, branches in the visitor enrollment flow, and a recording server's SIP service. Until each of these has a key and unambiguous relationships, no migration can be scaffolded. Without one, fresh installs on Postgres cannot be created.

OnModelCreating already handles part of this. It maps StatusDevice to a view with a composite Category/Id key. It gives VisitAPG, RoomAPG and TempAPGUserRecord composite keys. It keys Reservation by RoomId and Date and persists its slot mask as two private ulong fields, _upper and _lower. Many other entities are left entirely to convention. Those are the types that stop the model from building, so no initial migration can be generated.

The failures fall into a few groups. First are join and link rows with no Id property: ApartmentAssignment, ApartmentUser, the intercom door and elevator associations, the alarm partition access-code and zone links, DoorDSRAccessPoints, and VisitAttendee. Each is naturally identified by the pair it joins, so I'll give each a composite key in the order the pair reads. The notification link types (AdministratorNotification, ApartmentNotification, IntercomNotification) belong to one notification each, so NotificationId is their primary key. VisitReservation mirrors Reservation. It is keyed by VisitId and Date, and its mask gets the same two private ulong halves, so both tables store the mask the same way.

Second are value objects that EF Core would otherwise treat as entities without keys. These are CameraCellMotionDetector.Info and CameraVideoSource's Exposure and Focus. Declaring them owned stores their columns in the owner's row. That fits the data, since the grid geometry and exposure/focus settings have no life apart from the detector or source. A separate table with a generated key would just add joins and orphan rows for no gain.

Third are ambiguous navigations. LocalCamera has a Profiles collection plus PrimaryProfile and SecondaryProfile, all pointing at the same profile type. EF Core cannot decide which reference pairs with the profile's Camera navigation. I'll configure both single references as one-way, with no inverse collection, and explicit PrimaryProfileId and SecondaryProfileId foreign keys. On the profile side, an InverseProperty attribute ties Camera to LocalCamera.Profiles, so the collection keeps its own foreign key. The visitor enrollment flow has a similar problem. A VisitEnrollmentFlowBranch joins a node to a next node, and both ends point at the same node type. I'll key the branch by NodeId and NextNodeId. Node pairs with the node's Branches collection, and NextNode gets no inverse. The result reads as "a node lists the branches leaving it." SIPService is one-to-one with RecordingServer. Making RecordingServerId both its key and its foreign key removes the question of which side is dependent.

Edge cases I need to keep in mind. A branch keyed on its two node ids means a node can have at most one branch to any given next node. That seems right for a flow, but I should check it against how branches are created. Two foreign keys from the camera into its own profiles, plus the profile's key back to the camera, form a cycle, so cascade behaviour and the delete order may need a look once the migration is generated. Owned types get nullable columns when the owner's reference is null, and the existing code should be checked to confirm it tolerates that.

With the model fixed, I'll scaffold the Postgres Initial migration and its snapshot. A test should build the model and assert there are no pending model changes against the snapshot. It should also apply Initial to an empty database, then round-trip a LocalCamera with primary and secondary profiles, a VisitReservation mask with bits in both halves, and a flow node with branches, reading each back intact.